The serial terminal form opens with its setting lists empty: the port, baud rate, handshake, parity, stop bits and encoding choices have nothing to pick, and there is no list of Cresson controller commands. There is also no working way to send a command. Pressing Send should transmit the chosen command, with the EN value for commands that take one and the CR/LF line ending the user ticks, and echo it in the send box. Send must stay unusable whenever the port is not open, including after a failed connection attempt.

When the form loads, nothing fills the combo boxes. The connect logic reads the selected items from cmbBaudRate, cmbHandShake, CmbPartyBit, CmbStopBits and CmbEncode, so with empty lists the user cannot configure or open a port at all. The button handler already toggles ConnectButton between 接続 and 切断 and locks or unlocks the setting combos. In the failure branch it puts the text back to 接続 and re-enables the settings, but it never touches SndButton. A Send button left enabled after a failed open would call Write on a closed port.

I'll populate everything in a load handler. Ports come from SerialPort.GetPortNames, and I only set SelectedIndex when the list is not empty, because a machine with no ports would otherwise throw on load. Baud rates are a fixed set from 4800 to 115200, with index 1 (9600) as the default. Handshake and parity are enumerated straight from their enums, since every member of those is a valid port setting. Stop bits cannot be handled that way, because StopBits.None is rejected by the port. So I list 1, 1.5 and 2 explicitly, paired with their enum values, and leave None out. Encodings are ASCII, SJIS and UTF8, built from their code-page names. Each entry is wrapped in the existing item classes (BuadRateItem, HandShakeItem, ParityItem, StopBitsItem, EncodeItem), because the connect code expects those. Note that ParityItem keeps its value in a field called DataSize, an unclear name I'll just use as it is.

For the Cresson commands I fill CmbCressonCmd with CressonCmdItem entries: VER, SPD and STOP. Each has its code pieces in CmdCode, an Enhance flag and two comment strings. leng is the last index of CmdCode, not a count, so the send loop runs from 0 to leng inclusive. SPD has a second piece, a space, so the EN value typed into TB_CRESSONEN lands after "SPD ". VER and STOP have leng 0 and Enhance False. I'd rather keep the command table as data like this than branch on the name in the send code, so that adding a command means adding one entry.

The send handler takes the selected command and concatenates its codes. It appends the EN text only when Enhance is set, then adds vbCr and/or vbLf according to Ckb_CR and Ckb_LF. It calls SerialPort1.Write and appends to SndTextBox only after the write succeeds. A failing write shows MsgBox instead of crashing, which matches how the connect path reports errors. Separately, the connect failure branch gets SndButton.Enabled = False, so the disconnected state is consistent in every path.

Neither new handler carries a Handles clause. I still need to check that the designer wires Form1_Load to Load and SndButton_Click to the button's Click event, and that SndButton starts disabled there. Otherwise nothing gets populated or sent.

Tests should pin down the connected/disconnected invariant. Connected means the port is open, the button reads 切断, Send is enabled and every setting combo is disabled. Disconnected means the opposite, including after a failed open. They should also check that sending over a loopback line echoes exactly the concatenated command text into the receive box and into SndTextBox. That should be checked once with a command that has Enhance set and once with one that doesn't, including the EN text and the chosen line endings.